When registering or editing an agent staff member, the duplicate-ID check can let through an ID that differs from an existing one only in letter case (for example "kim" and "KIM"). The ID is a login name, so it must be unique regardless of case.

Today the validation builds a WHERE clause on consol_agentstaff_id and asks AgentstaffHandle.SelectOneData for a match. Whether "KIM" collides with "kim" therefore depends on the column's collation. That is not something the form controls, so a case variant can be saved as a separate login. I could push an UPPER() or COLLATE into the SQL string. Instead I'll fetch the staff list with SelectListData(string.Empty) and use Find with string.Equals and StringComparison.OrdinalIgnoreCase. That makes the rule explicit in code, independent of the database, and stops user text from going into SQL. Loading every staff row should be acceptable for a staff table, but that is an inference.

The consolidator staff form needs the same fix. So do the rent and subagent code checks, where the query stays scoped by the parent key. The guard that skips the check while editing still compares IDs with a case-sensitive !=. Changing only the case of one's own ID therefore runs the check and will match the record itself, which still needs a look. Tests should reject "KIM" when "kim" exists and still allow saving an unchanged ID in edit mode.